Several places call BoardData.TryDecode just to check that a snapshot is valid, and each declares a byte array that is never read. In the drawing board's acknowledge handler this dead local adds noise and probably an unused-variable warning. Remove it without changing how replies are accepted.

Acknowledge currently declares `byte[] bytes` only so it can pass it as the out argument to BoardData.TryDecode. It never reads it, because the board keeps the snapshot string itself in replyPixels. The decode is only a validity gate. I could switch to an inline `out var bytes`, but that still names a value nobody uses. A discard, `out _`, says plainly that only the boolean matters. The same shape appears in the schema initializer, the host state loader, the save handler and ReceiveResult, so I'm giving them the same treatment for consistency. Discards need C# 7, which the project's language version probably allows; I'll confirm the build.

The guard order must stay the same. First, a stale request number returns early. Then an undecodable snapshot, or a revision below replyRevision, is dropped. Only after that do replyRevision and replyPixels update, followed by Refresh and DrawingEditor.Report. A test should pin down three cases. An undecodable snapshot leaves replyPixels untouched and reports nothing. An older revision is ignored. A valid, current reply is applied and reported.